Several parts of the broadcast and corporation code assume the player being handled is the local network. When a rival's ratings are logged, the local chart's "highest rated show" label may pick up those numbers. A bot's shows on air may never record ratings of their own. Separately, cancelling a show while it is on air in the last half-hour slot (11:30pm) can stop the next day from starting. Each player's shows should be scored and reported as that player's own, and a late cancellation should not stall the day cycle.

The production fixes replace `Persistent.data.myShowsInPlay` with `player.ownedShows` in `AddCharToAllShowsOption`, `IncomeFromCriticalReception`, `ModifyQuality` and `GrowthCondition`. My guess is that the same mix-up sits in the ratings path. When `Stats.LogRatings` runs for any player, it probably writes the local chart label and updates the local shows. That would explain both symptoms: rival data reaches our label, and bots' shows stay at zero. The code that ends the day on a show cancelled at 11:30pm still needs a look. The needle probably expects the slot it is airing to still exist when the day rolls over.

To cover this, I am extending the existing week-long broadcast test rather than writing new setups, because it already drives the needle through a full season. I buy a second show and drag it to `Play.Unit(95)` so that something is on air in the final slot. Fixed `WaitUnits` counts are too loose for hitting exact moments, so I am adding a small `WaitUntil` helper that polls `needle.unitIndex` in 0.05 steps. With it, I wait until the first show's slot starts, then call `LogRatings` on `playerGroup[1]` with `ushort.MaxValue` raw ratings. The local `highestRatedShowLabel` must still read the "N/A" I set just before.

Next I wait until unit 95 and click `CancelShow#2` while the late show is on air. The day list must still come out as 1 through 6 and then 0, and the season income must still be a single entry. The polling uses up time that the old fixed waits did not, so the final wait shrinks from `Play.season - 10f` to `Play.season - 40f` to keep the end point inside the same season. This is a sensitive spot. If the budget is wrong, `Assert.Single(incomePerSeason)` fails for timing reasons rather than logic, so I will check it against `Play.season / 336` per unit.

For bots, the existing multi-bot test already confirms that bots buy and schedule shows. I add one season of waiting, then assert that at least one bot-owned show has `avgRatings` with positive `rawRatings`. `Play.Errors()` must still be empty. The tests in the other file cover the characteristic, event and victory-condition fixes.